The torque curve display finds no curve. It looks for a Gathering.DB file under the data path and for a Torque_Curve_Data_Base_Tbl table keyed by CurveGUID. The curves are really stored in Result\Curve_Data.db, in a Curve_Data table, with one row per result and curve type, as described in docs/DATA_LAYOUT.md section 3.3. As a result, every attempt to show a tightening's curve comes up empty. The display should read the curve stored for the selected result and plot its angle and torque points as before. The rest of the result views now read the Result folder as well.

The lookup opens "Data Source=" & Data_Path & "\Gathering.DB" and selects * from Torque_Curve_Data_Base_Tbl where CurveGUID matches the trimmed Curve_GUID. It then takes ds.Tables(0) directly as the point table and sets with_any_data from its row count. Neither that file nor that table is part of the layout the writers produce. The statistics code is also moving to Data_Path\Result\Result.db. So the curve display has to move to Result\Curve_Data.db and read its Curve_Data table. I qualify the path as Program.Data_Path so it refers to the program-wide setting.

In that table a curve is not stored one point per row. A result's curve is keyed by Result_ID, which is the step's PROCESS_ID, and has one row per Curve_Type. The "Angle" row and the "Torque" row each hold the whole series as text in the Curve_Data column. I keep the existing Curve_GUID input, still trimmed, and bind it to @Result_ID. I could have pivoted the series in SQL, but splitting delimited text in SQLite is awkward. A small shared helper that converts the fetched rows into an Angle/Torque DataTable keeps the downstream code unchanged, because it still gets one row per point.

The parsing has several edge cases. The values may be separated by commas, semicolons or blanks, so I split on all three and drop empty entries. I convert each value with Val, which yields 0 for text it cannot read rather than throwing. Curve_Type is trimmed and matched without regard to case. If either the Angle or the Torque row is missing, the helper returns an empty table, so with_any_data comes out False just as it would for an unknown ID. If the two series differ in length, I pair only up to the shorter one instead of indexing past its end. If a type appears twice, the later row wins.

A test should cover several cases. Angle and Torque rows of equal length should give matching points in order. Mixed separators and extra spaces should parse correctly. Series of unequal length should be truncated to the shorter. A missing Torque row, or an unknown Result_ID, should give no data. A padded ID should still match. I also still need to confirm that callers pass the PROCESS_ID, not an old GUID, as Curve_GUID.